Triggering an emergency stop (MovementMode.NotAus) currently gets treated like an active movement command. The controller marks a movement as started and active, and it runs the movement-start path. An emergency stop should behave as a stop, the same way a normal stop does, so the reported movement state stays correct.

In two places the code decides whether a movement mode is an active motion command. It does this by checking only that the mode is not MovementMode.NormalStop. The first check guards the block that prepares the status word for active movement commands; the comment there says that otherwise only the stop is executed. The second check, after logging the mode switch, sets MovementStatus to STARTED and MovementActive to true. Because NotAus is not NormalStop, an emergency stop slips into both branches. It then gets handled as a new movement, which flags the drive as moving at the very moment it should be halted.

I extend both conditions so that NotAus is excluded alongside NormalStop. A single "is a stop mode" helper would be tidier, but two conditions are enough for now. The remaining modes should probably be checked for other stop-like members that belong in the same category. A test should switch to NotAus and assert that MovementActive stays false and MovementStatus is not STARTED, and it should confirm that normal movement commands still start.